Code that sets up send retries creates its retry timer by giving an interval, sometimes a timeout count, and a timer kind (system or multimedia), but the retry timer cannot be built that way. Those callers need to work, and every kind should keep today's timing.

NganTimer today takes an interval and a slot count, or an interval, a timeout count and a slot count. The timeout count only applies when it is above 0 and below 100. GetParamObject treats an out-of-range index like an empty slot and returns null. The send-record code wants to say which clock it asks for, so I am adding a nested TimerType enum with SystemTimer and MultiMediaTimer. I am also adding two overloads that take the type and chain to the existing constructors with three slots, for the message, the record and the retry index. I could write a real multimedia timer, but the retry intervals are 500 ms and longer, and the roughly 15 ms resolution of System.Timers is plenty. So the type is accepted and ignored, and no new timing code or native calls are needed.

Because the overloads chain to the existing constructors, the timeout-count bounds check still applies. I should check that the callers really store only three values per timer. A test should show that both kinds give the same interval and three slots, that index 3 returns null, and that a timeout count of 0 or 100 is ignored.